On the level HUD, the Build and Drive buttons can always be clicked, whatever state the level is in. Pressing Build while already building does nothing useful and suggests an action that isn't available. The Build button should look and act disabled while in Build and become usable in Drive. The Drive button should stay usable in both Build and Drive.

Right now the scene builder's StateButton helper only creates a Button with a LevelStateButton and sets its target levelState. Nothing ties whether the button can be clicked to the current LevelState, so both HUD buttons are always interactable. The visibility side already has a state-driven pattern: BuildControls and DriveControls get a LevelStateVisibility with a levelStates array. I want the same shape for interactability. I'll give StateButton a params array of the states in which the button is usable. When that array is non-empty, it adds a CanvasGroup and a LevelStateInteractability configured with those states, which probably toggles the group's interactable flag as the state machine changes. A CanvasGroup keeps the component generic rather than tied to Button. The doc comment should say that an empty list leaves the button as it is today.

Build becomes usable only in Drive. Drive is usable in Build and Drive, probably so it can restart a drive. It still gets the component, so it would be locked in any other LevelState, if the enum has others. That needs a look. The test should assert that the Build button's CanvasGroup is not interactable at the start in Build, and is interactable after switching to Drive. The existing clicks on both buttons should keep working.